The controller code has leftover dead code that triggers compiler warnings and misleads readers. In the idle-time revenue handling, a `cycle` value is computed and then never used. In `LoadDiamondConfig`, an `FFDiamondConfig` is built only to be overwritten at once by the deserialized one. Clean these up so the code reads honestly and builds without unused-variable warnings, with no change in behaviour.

In both idle-time branches, when `CurrentRoomRevenue` is at least one, the code computes `cycle` by flooring (lastIdleTime + CurrentLoadingTime) / TotalLoadingTime. It then ignores that value and sets `CurrentRoomRevenue` to `RoomRevenue` and `CurrentLoadingTime` to `TotalLoadingTime`. The nearby comment says the bar is shown as full whatever the idle time, so ignoring `cycle` looks intended. The local is simply stale. Deleting it has no side effects: the expression only reads fields, casts and divides, and nothing after it uses the result. In `LoadDiamondConfig`, the `new FFDiamondConfig()` is thrown away as soon as `JsonConvert.DeserializeObject` returns. Declaring the variable straight from the deserialize call gives the same object to `ServiceLocator.Set`.

I'm choosing deletion over putting `cycle` to work, for example by scaling revenue by the number of completed cycles. That would change the offline-earnings design, and the comment argues against it. This is the same kind of tidy-up as the unused `partIndex` locals in the blue-box code, so I'll do them together. The only edge case is a null result from deserializing, and both versions pass the same value on. No new test is needed. Existing checks should still show a full bar and full revenue after idle time, and the diamond config should still be registered.